The network model class has grown into one crowded file that mixes unrelated jobs: spatial bounds and the R-tree index, building centre-line and lane geometry, merging links and connectors, moving partial routings for the old INP format, filling the project's available time periods, and clearing per-vehicle-type volumes. Signal-head, level-visibility and speed-display helpers are likewise scattered across other partial files. I want these members grouped by responsibility so each file has one clear purpose. Every public member keeps its name, signature and behaviour, so callers and saved projects are unaffected.

This file holds much of the VISSIMNetwork partial class. Besides the core pieces I keep here, such as GetBoundingBox, GetRoutePathBounds and SetupLinkIn_OutEdges, it carries several loosely related members. Bounds is a lazily cached union of every LinkConnector's centre-line points. GetBounds dispatches on RouteSegment or LinkConnector. PopulateAvailableTimePeriods rebuilds the project's start-time lists. There are the centre-line setup routines, EnsureSpatialIndexBuilt, CombineLinkConnectors, label point updates, MovePartialRoutings_InpFormat, ReadFromVHelperFile and ClearVolumeByVehicleType. Because the class is partial, I can move these members to files grouped by concern without touching any caller.

I prefer moving them over deleting them or putting them behind new helper types. Deleting them would break callers. A separate service class would change the call sites and would need access to private state such as boundsCache and RTree. A partial class shares private members across files, so GetBounds can still call the private GetRoutePathBounds after it moves. The one hard rule is that each member is defined exactly once. If a copy stays here while the same member also exists elsewhere, the build fails with a duplicate member error, so the copy in this file has to go at the same time.

The behaviour I must carry over exactly is subtle. PopulateAvailableTimePeriods writes back to VISSIMEval: any interval that is zero or negative becomes 3600. Each period list runs from its start time while strictly below the smaller of its own end time and SimPeriod. If the current selection is not among the generated times, it falls back to the first entry. The link and connector centre-line setups are almost the same, but links call BuildLanePoints with false, false while connectors pass !IsNewXMLFormat and true. Both call InvalidateRoutingAndSpatialCaches first. CombineLinkConnectors adds connectors before links and skips keys it already has, so on a key clash the connector wins. MovePartialRoutings_InpFormat adds the static start times of partial-type decisions to both the decision and PartialRoutingStartTimes, then removes those decisions from the static set. None of this may drift during the move.

The other partial files are reorganised the same way. The signal-head coding check, GetSignalHeads, GetDetectorName, LCLevelVisible, IsLevelVisible, UpdateSpeedDisplay and the two-argument CalculateSpeed leave the files they sit in now. CalculateSpeed() still calls CalculateSpeed(start, start + 3600), so that overload has to exist in its new home or the build breaks. I also need to check whether any using directives in this file become unused once the LINQ-heavy members and RBush are gone.

For edge cases, the Bounds cache is only computed when boundsCache is null, and a setter can overwrite it. After the move, the setup routines must still invalidate caches the same way, so a stale box cannot outlive changed geometry. EnsureSpatialIndexBuilt should still bulk-load only while RTree is null. I should also check that InvalidateRoutingAndSpatialCaches clears RTree; the rebuild depends on that.

Tests should pin down behaviour, not file layout. For a small network with a fixed SimPeriod and chosen evaluation settings, including a zero interval, PopulateAvailableTimePeriods should produce exact lists and the expected reset of selections. CombineLinkConnectors should keep the connector when a link and a connector share a key. The centre-line setup should give the same lane point counts for links and connectors under both IsNewXMLFormat values. Bounds should equal the box of all centre-line points. CalculateSpeed() should still run end to end.